The order form's line-item grids are still referred to by meaningless field names: the main lines grid control, its view, and the second tab's grid control and view. Those fields are used all over the form's code, in undo and cancel, line deletion, saving, layout persistence, the unit popup, barcode entry and scroll syncing. Anyone reading that code has to work out which grid is meant each time. I want these four members to have descriptive names that say which detail grid and view they are, with no change to how the form behaves.

Right now the form talks to its detail lines through four opaque fields. afev is the grid control that gets detached by setting its DataSource to null and later rebound to aewx. afew is the GridView for tab 0, used for focus, SelectRow, CloseEditor, UpdateCurrentRow and layout persistence. afft and affu are the second grid control and its view, which the unit popup uses when a tab other than 0 is selected and which DetailView_TopRowChanged scrolls to stay level with afew. Nothing here is broken. The need is readability: the comments already have to explain what afev and afew are, and SelectUnit's summary has to spell out "afew/affg on tab 0, affu/affy otherwise".

I am renaming them to gridDetail, gvDetail, gridDetail2 and gvDetail2. The grid and view prefixes follow the split the code already relies on: DataSource, Refresh, RefreshDataSource, Enabled and popup.Show go to the control, while rows, columns and editors go through the view. Keeping that split in the names should make mistakes like calling FocusedRowHandle on the control easier to spot. I am leaving the other members such as afdq, afdp, afja and afin, and column fields like affg, affy and afex, alone for now. Renaming everything at once would make this pass much harder to review, and the four detail-grid members are referenced throughout the form's partial files.

The form is split across several partial files, so the rename has to reach all of them in one go. That covers the undo and cancel paths, line and order deletion, POSave's detach and rebind around the connection, the layout save and restore, the unit popup and SelectUnit, SetDetailGridEnabled, the barcode and scan handlers that add a blank row and move focus, the totals and item-loading code that calls RefreshDataSource on both grids, the drag-drop handler, InsertItem_Click and DetailView_TopRowChanged. The designer file that declares these fields and wires their event handlers also has to follow, and I still need to check that. Comments that name the old fields need updating too, so they don't point at names that no longer exist.

One point needs care. Layout persistence builds its registry key from this.Text plus the view's Name property, for example gvDetail.Name and gvDetail2.Name. Renaming the C# field only changes the key if the Name string set in the designer changes too, and it probably will if the designer is regenerated. If it does, layouts users saved earlier are stored under the old key and won't be found on restore, so each user's column layout quietly goes back to the default. I need to look at what the designer assigns to Name and decide on purpose whether that reset is acceptable. The aexb.eg entry uses a key from bv.axad and is not affected.

Otherwise the behaviour should be identical. The detach and rebind pairs in undo, cancel, delete and save still set the same control to null and then back to aewx. The cancel path still selects the order number box before detaching. Deleting a line still goes through BindingContext[aewx].RemoveAt and sets aexn. None of that logic changes; only the identifiers do.

For verification, the first check is that every partial file and the designer compile. After that, a manual pass should cover: deleting a line and undoing, cancelling an edit, saving an order so the grid rebinds after the connection closes, scanning a barcode so a new blank row gets focus, and choosing a unit from the popup on both tabs. I would also scroll the first view and confirm the second follows, and close and reopen the form to see whether the column layouts of both views are restored.